Property records such as WidowControl, WordWrap and Bdr don't know which WordprocessingML element they stand for. So code that writes them back or compares them can't find the w: element name from the property itself. Each property should carry its own element name.

Right now the base records ReplacementProperty, OnOffReplacementProperty, EnumValueReplacementProperty and StringReplacementProperty take only the value, or nothing at all. A concrete record like WidowControl(bool Value) knows what its From method reads, but it keeps no record of the element it came from. Anything that writes the property back out would need a separate map from type to XName, and that map can drift from the records. The simpler fix is to have each base take the XName as its first constructor argument. Each derived record then passes its own name from XNames.W: widowControl, wordWrap and bdr here, and the same for CantSplit, TrHeight, Color, TblJustification (w:jc) and the rest. I keep the existing Value parameter after the name, so the positional shape and the From factories stay as they are.

Every subclass across the properties namespace has to be updated together, or it won't compile. That includes the Em record, which I should check. The name constants must exist in XNames.W, and I need to watch the exact casing, as in autoSpaceDN. A test should check that each property reports the element name it was read from. It should also check whether record equality now includes the name; that probably doesn't matter, since the name is fixed per type.